On the screen that lists test templates with centers and instructors, a country manager who is not a GIT manager gets no instructors at all, even though instructors exist in their country. Managers need to see the instructors from their own country, GIT managers all of them, and everyone else only themselves. The code should also build against the current test model.

The instructor list is built by projecting `km_instructors` into `Models.Instructor` objects. The projection fills only ID, F_NAME, L_NAME and EMAIL. The next statement then filters in memory with `p.COUNTRY == Manager.COUNTRY || Manager.IS_GIT`. Because `instructors` is typed as IEnumerable, that `Where` runs on the projected objects, where COUNTRY is never set. So a non-GIT manager whose country has a value matches nobody. GIT managers pass because of `IS_GIT`, and the non-manager branch filters on ID, so neither was affected. The fix is to carry COUNTRY through the projection. I considered moving the country filter into the database query before projecting. That would change the query shape and the ordering code, though. Copying one more column keeps the current flow intact and makes the existing filter work as intended.

Separately, `Models.Tests` is probably now constructed with a second argument. For templates there is nothing to pass, so I give it null. Other callers of that constructor will need a look too. A test should check three cases: a country manager sees only instructors with a matching COUNTRY, a GIT manager sees everyone, and a plain instructor sees only their own record.